Logging a request whose WebParameters is null currently throws. This happens, for example, when the request was parsed from an empty body, so the log call fails instead of recording the request. The log string should still be produced in that case, with the parameter count reported as 0.

The logging method builds a string from Url, HttpMethod, WebParameters.Count, OperationId, EnvironmentId and Json. It reads WebParameters.Count without any guard, and an existing comment already notes that this throws when WebParameters is null, such as on a request parsed from an empty body. Url, OperationId and the others go straight into string.Format, which accepts null arguments, so the count is the only member access that can fail.

The smallest fix is to check for null before reading Count and log 0 when it is null. A null-conditional with a fallback would work too, but a plain ternary is clear and safe on any language version. I'll also reword the comment so it describes the new behaviour. Assigning an empty collection by default in the constructor or parser would touch more code and change what callers see, so I'm leaving that alone. A test should build the object with WebParameters null, call the method, confirm it doesn't throw, and check that the output contains "WebParameters.Count=0 | ".